The fuel counter in the top bar can be wrong. When a scene opens it shows nothing useful until some later fuel update touches it. After fuel is spent, a fractional value is cut down instead of rounded, so the number can read one lower than the real tank. The bar should show the current fuel as soon as it appears, rounded to the nearest whole number.

Right now TopBarScript only writes its label in updateFuelData, which casts FuelManager.FuelValue to int. That cast truncates, so a value just under a whole number drops a point. The bar also does nothing on its own when it starts, so its text stays at whatever the TextMesh held until something else calls updateFuelData. I'll add a Start that calls updateFuelData, and switch the conversion to Mathf.RoundToInt. Rounding fits here because per-use fuel steps may not land on exact integers. I'd rather have the bar pull its own value at startup than rely on FuelManager to push an initial refresh, because then the bar works wherever it is placed in a scene.

For the tests, the existing refill theory builds the bar inline, and the new test needs the same setup, so I'll pull it into a Bar() helper. In the refill test I'll create the bar after the FuelManager, so the bar's Start sees the manager that already exists. The new test starts with a full tank, steps once, and expects "100". Then it calls UseFuel twice, steps again, and expects "80". That fixes both the startup display and the rounded value after spending fuel.